The common helper class builds with a pile of compiler warnings and some noise that makes it hard to read: variables that are assigned but never used, a caught exception variable that nothing looks at, a result from the access-record call that is never read, casts that add nothing, and a local named `companyId` that actually holds the customs code. I want this tidied so the build is quieter and the code says what it means. Nothing a caller sees may change: same early returns, same error codes and messages, same validation of the server configuration.

The two methods that copy between the text-box controls and the entity table, View2Entity and Entity2View, both read the current position from CommBindingContext[Entity]. They cast the result to CurrencyManager just to reach Position, then cast Entity.DefaultView[...] to DataRowView before taking .Row. The indexer on the binding context probably already returns a type that exposes Position, and DataView's indexer already returns DataRowView, so both casts only add clutter. Dropping them keeps the same logic. The early return when Position is below zero stays, and the row is still picked from DefaultView by that position.

The rest is declared-but-dead state. IKeyRunErrInfo declares errInfo and assigns it on the next line, so I fold that into one initialisation. In the access-record branch, the result of Mapping.DealPub("DealAccessRecord", ...) goes into objRetVals, which nothing reads. The call has to stay because recording the access is its whole point, so I keep the call and only drop the assignment. The two signing methods each declare a signInfo string that is never touched, and those declarations can simply go. GetDecCustomsInfo sets retDataTable to null and then overwrites it at once, so one line does the job.

The QPSConfig check needs the most care. It parses entries 0, 1, 2 and 4, and every comma-separated code in entry 3, into a count variable whose value is never used. Those Int32.Parse calls are not dead, though. They are the validation, because a bad entry throws and the catch turns that into the -010022 message and a false return. So I keep every parse as a bare statement and only remove the count variable. The catch names exp but never uses it, so it becomes a plain catch of Exception. That keeps the same set of caught exceptions without naming an unused variable. I don't want to change it to a bare catch or narrow it to FormatException, because that would change which failures get the -010022 path.

In IsSingleInstance the local named companyId holds PasInfo.CustomsCode and is passed to GetCustomsFlagStatus, and the comment above it already talks about a customs code. Renaming it customsCode makes the name match what it holds. The null check and the length check against four stay exactly as they are, so short codes still return true without the lookup.

Edge cases are mostly about not changing order or side effects. The binding position is still read twice in each copy method, as before. DealPub is still called with the same argument array. The parses still run in the same order, so the first bad entry still stops the check at the same point. Because every symbol I touch is local to the method it lives in, nothing outside needs editing. I should still rebuild and confirm the warning count drops and that no new warning appears, for example about an unused expression result on the bare Parse calls.

A test should pin down that behaviour does not move. With a binding position below zero, both copy methods return without touching controls or the row. With a valid position, values still round-trip between controls and the row. A QPSConfig with a non-numeric entry in any of the checked slots, including one of the comma-separated codes, still returns false with the -010022 text, and a well-formed one still passes. IsSingleInstance still returns true for a customs code shorter than four characters.